The club-card form (the "کارت باشگاه" panel with the cardholder's name, club card number, club group and prestige credit labels) still uses the old style values: group panel style G and label styles F and G. Other forms are moving to one shared look, with labels on the general style and group panels on the Fennotro theme. Because of that, this form looks unlike the rest of the application. It should render with the unified style so that its caption labels, value labels and header panel match the other screens. Its text, alignment and layout should stay as they are.

The designer code for frmCartClub sets ZStyle on every styled control one at a time. The group panel newFennotro8GroupPanel1 uses NewUCGroupPanel.GroupPanelStyle.G. The caption labels (laOnvanHesab, laCardNumber, laPrestigeFactorOld, laClienteleClubGroupName, laPrestigeFactor, laSumBuy) use UCLabel.LabelStyle.F. The value labels (labCardNumber, labOnvanHesab, labPrestigeFactorOld, labClienteleClubGroupName, labPrestigeFactor, labSumBuy) use LabelStyle.G. So the form draws captions and values with two different label styles, and the panel with a style that is neither of those.

The same move is happening across the project. Other designer files are switching labels from FarsiCorners, BackColor, Style4 and Normal to LabelStyle.General. Group panels are going from FennotroStyle, Style3 and Blue to GroupPanelStyle.FennotroTheme, and buttons and numeric up-downs are going to their own FennotroTheme values. This form has to follow, or it stays the one screen left out. If the old enum members end up being dropped as part of the consolidation, it would also stop compiling. I still need to check whether F and G remain in the enums.

The fix is to set each of these ZStyle assignments to the new values. Labels get LabelStyle.General and the panel gets GroupPanelStyle.FennotroTheme. I could keep some distinction between captions and values by picking two different new styles, but the other forms map every old label style to General. Captions here are already right-aligned and values left-aligned, so they stay visually separate without a second style. Editing the assignments directly is better than overriding ZStyle at runtime in the form's constructor. The designer file is where the designer reads and writes these values, so a runtime override would be hidden from it.

Nothing else in those blocks should move. Text, TextAlign, TimeBlinker, the ColumnFormat.Int Type on the prestige and sum labels, the Visible = false on laSumBuy and labSumBuy, and the panel's TextHeader and TextAlignMent all stay as they are. Because the sum-buy pair is hidden, I should keep them consistent even though nobody sees them right now. If some code makes them visible later, they would otherwise show up in the old style. I also need to look at whether anything in the form's code-behind sets ZStyle or colours on these labels at runtime, for example to highlight the prestige amounts. If it does, that logic may assume the old F/G appearance.

Other forms that still use F, G or other legacy values need the same treatment, and I should search the project for any left. I also need to check that General and FennotroTheme really exist on UCLabel.LabelStyle and NewUCGroupPanel.GroupPanelStyle, and that the style code draws them properly in both right-to-left and left-to-right alignment.

There is little to unit test in designer code. A useful check is a test or reflection sweep that creates the form and asserts that every UCLabel on it reports LabelStyle.General and every NewUCGroupPanel reports FennotroTheme. That catches any control a future designer edit puts back on an old style. Opening the form by hand should confirm the header text "کارت باشگاه" and the caption/value pairs still read correctly, with numbers still formatted as integers.